This file has a long block of `using` directives for namespaces it does not appear to use. Among them are many `CybeRa.*` sub-namespaces, the Excel platform helpers, `sun.misc`, `Wesley.TabControlEx` and `CommonClassLib.CommandClass`. The same clutter runs through the other partial files of `MainWindow` and related classes. It hides which libraries the window really depends on, and it ties the file to assemblies it may not need. The goal is a minimal import list that still builds and behaves exactly as before.

The header of this file pulls in a large set of namespaces. These include `CybeRa.wfgl`, `CybeRa.thirdExchange`, `CybeRa.xmlparse`, `CybeRa.factory`, `CybeRa.restful`, `CybeRa.taolun`, `CybeRa.Utils`, `CybeRa.tcp`, `CybeRa.view`, `CybeRa.wpfpicTest`, `CybeRa.chat`, `CybeRa.setOrder`, `CybeRa.njzq` and `CybeRa.wh`. It also pulls in `sun.misc`, `Z_ExcelPlatformApplication1` with its `ExcelSunHelper` and `ExcelSunGlobal` sub-namespaces, `ExecelLibrary`, `Wesley.TabControlEx` and `CommonClassLib.CommandClass`. As far as I can tell, nothing in this file resolves a type through them. They only add noise and make the dependency picture look wider than it is.

I am cleaning this up across the related partial classes at the same time. Several of those files also carry dead members alongside their stale imports. Examples are the unused `ContextMenuStrip` fields and the old `MainWindow` members such as `exceptionMsgLog` and `holdDataListInner`. In this file I only drop the directives. I keep the ones that are clearly in use, such as `CybeRa.common`, `CybeRa.bean`, `CommonClassLib`, the WPF and WinForms namespaces, SharpZipLib and the `Excel` alias. The duplicated `using CommonClassLib;` appears twice, and I leave it as it is.

The risk is that a name really does bind through one of these namespaces. That could be an extension method, a type named only in an unqualified way, or a type whose simple name would now resolve differently. Removing the namespace would then break the build or quietly switch the binding. So I will check each one by compiling the whole project rather than trusting a single file. There is no runtime behaviour to test. The check is a clean build with no new errors and no changed type resolution.